When debug skeleton output is turned on, inspections that are called without an inspection buffer in the handle, or with one that lacks the short-line buffer, do not get the debug skeleton. Debug skeleton output should work for these calls too, so that callers can use it without supplying a buffer.

Right now the routine casts handle to InspBuffer. Only when that buffer and its shortBuffer are non-null does it take bWidthInsp and the other arrays from the LineBuffer. Otherwise it falls back to local arrays sized from iBufferSize and spaceMax. The debug skeleton relies on a LineBuffer, so with a null handle, or one missing shortBuffer, paraminfo.bDebugSkeleton probably has nothing to write into. The simplest fix follows the existing branch: when bDebugSkeleton is set and there is no usable shortBuffer, I create a fresh InspBuffer whose shortBuffer is new InspBuffer.LineBuffer(lineinfo, paraminfo, true). That way the normal buffer path runs unchanged.

The true argument should give the short-line layout, sized like the local arrays. Without the debug flag, behaviour stays as it is. The open-inspection routines need the same guard on openBuffer, passing false, and the other short-line routine needs it on shortBuffer. A test should run with bDebugSkeleton on and a null handle, and check that the skeleton is produced and no index goes out of range.